The landed-cost adjustment memo can cite the wrong bills. Its import reference comes from a single selected supplier invoice rather than the import bill being adjusted. Its broker reference depends on a shared tick-box selection that other screens also set. The memo should name the actual import and broker bills so each adjustment traces back to both.

When the adjustment header is built, the code loops from 1 to TotBrokerSub and skips entries whose AryTBItemSelected flag is 0. That array is the common tick-box selection that FilterTickBoxes sets for many report arrays, so its contents here probably do not reflect broker choices. The memo also uses sSelectedSupplInvNo, a single value that need not match the import row at ArySub. XCatgyGuid already comes from BrokerTranCatgyUID(BKTranSub), so the broker-transaction arrays are the data this adjustment is built from.

I will take the broker invoice number from BrokerTranSupplInvNo, looping 1 to TotBKTranSub with no tick-box test, and the import number from ArySupplInvNo(ArySub). The Report_INVLNDCST_2040 label then loses its GoTo, which is harmless. If TotBKTranSub is 0, sX stays empty and the memo ends with "LC ". A test should check that the memo carries the import invoice of the row being adjusted and a broker invoice from the broker transactions, whatever is ticked elsewhere.